Deleting a teacher removes only their row in Teachers. Their scheduled periods in TimetableEntries stay behind and still point at a teacher who no longer exists. Deleting a teacher should also remove their timetable periods, and it should never leave the data half-deleted.

Right now DeleteTeacherAsync opens a connection and runs a single "DELETE FROM Teachers WHERE Id = @id". Any TimetableEntries rows whose TeacherId matches are left orphaned. Timetable reads then show periods for a missing teacher. If a foreign key is ever enforced, the delete could fail instead. I could rely on an ON DELETE CASCADE in the schema, but that needs a schema change, and it also depends on foreign keys being enabled for every connection, which I would still need to check. Doing it explicitly in the method is simpler. I delete the entries for the teacher first, then the teacher row, both inside one transaction that commits at the end. If either step throws, the transaction is disposed without committing, so nothing is half-deleted. An Id with no matching rows still changes nothing.

The test needs real periods, so it should seed and generate a timetable, save the entries for a year, and check that the teacher has at least one entry before deleting. After the delete, the teacher should be gone. The remaining entry count should equal the number of entries that belonged to other teachers, which shows that no one else's periods were touched. I'll update the doc comment to describe the new behaviour.